Two bugs in the data-copy and property code. The convenience overload of CopyData is supposed to copy with identity checking on, but it passes the calculate flag as that setting. Newly added property rows are left in an uncommitted edit state instead of being stored in the table.

The short overload of CopyData calls the full overload with the arguments in the wrong order. The full signature is CopyData(DataSet Data, bool ControlIdentityUniqueIndex, bool Calculate = true). The call passes Calculate where ControlIdentityUniqueIndex goes, and a hard-coded true where Calculate goes. The comment says identity checking is on for this overload. So the fix is to pass true as ControlIdentityUniqueIndex and pass Calculate through. Named arguments would also work, but putting the arguments in the right order keeps the style of the surrounding code.

In the property setter, a missing property is created with oTable.DefaultView.AddNew(). The code keeps only the Row and never ends the edit. A row added through a DataView stays detached until EndEdit is called. A later lookup for the same name can skip it. I keep the DataRowView, set the name column on its row, and call EndEdit so the row is actually added. The existing code then assigns the value to oPropertyRow, and that part stays the same.

Tests should check two things. The short overload must honour Calculate and always turn on identity checking. Setting a new property must leave a row in the table that a second lookup by name finds.